The EMF export routine has confusing leftovers. It computes a file extension that nothing uses. It copies the crop rectangle into a temporary and then reads from both the copy and the original. The shifted rectangle has a meaningless English name. Tidy this so the code is easy to read, with identical output.

Right now the routine assigns 出力ファイルパス and then derives 拡張子 from its lowercased extension, but nothing afterwards reads it. It copies 切取区画 into 切取区画0 and takes only .Left from the copy, while .Top, .Width and .Height come from 切取区画 directly. Because Rectangle is a value type, the copy is a plain snapshot and adds nothing here. The shifted rectangle is then called change_area_tmp, which clashes with the Japanese naming everywhere else. I'll drop 拡張子 and 切取区画0. I'll build the shifted rectangle straight from 切取区画 plus 移動量横 and 移動量竪 and name it 移動切取区画.

Behaviour should not change. The same rectangle values go to SC原画作成.EMF出力, and the success MessageBox is untouched. Removing the GetExtension call loses no validation, since its result was never used. No other code needs to change. A check should confirm that an exported EMF with a nonzero offset has the same crop position and size as before.